If a skin-unlocked banner is shown while a previous one is still hiding, it can vanish right after it appears. It also may not fill in fully. Showing a new banner should always produce a fully visible banner that stays up, wherever the previous hide animation had got to.

The show path resets `maskImage.fillAmount` to 0 and starts a `DOFillAmount(1f, 0.5f)` reveal. `Hide` sets the fill to full, changes `fillOrigin`, and runs a half-second fill-out tween. The object is deactivated only when that tween completes. If a new unlock arrives within that half second, the hide tween is still running on the same image. The two tweens then fight over `fillAmount`, and the old hide's completion callback deactivates the object that was just shown. The reverse case, hiding during a reveal, has the same conflict.

Calling `maskImage.DOKill()` before each new tween on the mask removes the pending tween. Because DOKill does not complete the tween by default, its completion callback probably never fires, and the stale deactivation goes away. I prefer this to tracking tween handles or adding a flag in the callback, because it keeps one owner of the mask at a time. A test should trigger a hide and then a show within 0.5 seconds, and check that the banner stays active and ends fully filled.